The chest-claim test for challenges never earns the chest. It marks the first challenge as complete on the fake server before play starts. Chest claiming should be covered on a challenge that is actually won in play, so the real path from a win to a claimable chest is checked.

The current test sets `a.ltChallenge[0].Status = T_State.E_State_Complete` through `OnNewPlayer` and then clicks the chest. It expects "已完成", `ShuijinNumText [120]`, `Item_Num [20]`, and on the second click "奖励已领取". Because the completed state is injected, nothing in it shows that a real win gets reported to the server (`Key_ChallengeWin`). Nor does it show that the server then treats the challenge's finish condition as met and opens the chest. A green test here says little about the flow players go through.

I'll delete this test rather than patch it. The timed-challenge test in the lobby tests already wins a challenge by surviving its time. I'll make it go back to the challenge list, open that challenge's chest, close the reward, and click again. That way one run covers win, server result and chest. I'm switching that test to `Challenge_Item[3]` (ID 4, "挑战奖励 x2"). Its chest should pay 20 diamonds times the quality's rate, giving 140 and an item count of 40. I'm also moving the data test's saved finish condition to 9001. The new assertions must show "已完成", the 140 and 40 amounts, and that a second click only shows "奖励已领取", so the chest pays out just once.